The main window is missing several things users expect. There is no News button among the navigation buttons. There is no eject button on the navigation bar that closes urDrive and ejects the drive on exit. Clicking the user's head picture in the title bar does nothing, when it should open My Account. On the very first run, the bars and navigation buttons stay active while the welcome, licence agreement and Norton offer are on screen, so a user can leave those screens before finishing them. All of this should work, and each behaviour should be covered by a UI test.

The form now gets a News button and a head-click route to My Account. The navigation bar gets an eject image wired to its existing UsbEject event. A first-run lock disables the sub-title bar, the navigation bar and every navigation button, and hides the head, while the welcome, EULA or Norton panel shows. The main-window tests have to cover each of these through the same helpers the other tests use: Home, On, Shown and Form.

The existing helper path is Ui.Click. It delivers the click straight to the control it is given, even when that control is disabled. That is fine for the enabled cases, but it makes the first-run test meaningless. A test that clicks a disabled Home button with Ui.Click would be exercising something no user can do. What matters is what the windowing system does, which is to pass the click to the nearest enabled parent. So I'm adding a small UserClick helper. It walks up Parent while the control is disabled and re-maps the point through PointToScreen and then the parent's PointToClient, so the click lands at the same screen spot. After that it calls Ui.Click on the control it ends up with. Disabling the button and then asserting that nothing changed is the honest version of the check.

The first-run test runs inside TestDrive.Keeping so AppConfig.xml is restored afterwards. It sets InitialUrDrive to "False", which IsFirstRun probably reads, and sends URDRIVE_WELCOME_GETSTARTED to reach the licence panel. It then user-clicks Home and expects UPanelEULA still shown. To check that the lock lifts, it sends the Norton decline message and expects UPanelHomePage. That confirms leaving the Norton step unlocks the home page rather than leaving the window stuck.

The eject test is the awkward one, because the real flow closes the main form, which the other tests share. I'll add a FormClosing handler that records the attempt and cancels it. Then, since the form never actually exits, I'll call Program's private static Application_ApplicationExit through reflection, just as the process exit would. The test points XDG_TEMPLATES_DIR at a fresh temp folder. There, the eject tool used under test probably writes urDrive.UsbEject.log. The test waits with TestDrive.WaitFor until that log holds AppCommon.DriverLetter with any trailing slash or backslash trimmed. In a finally block it removes the handler, resets FormMain.usbEject to false and clears the variable. Without that cleanup, a later test that happens to trigger the exit path, or the real test-run exit, would try to eject again.

The simpler tests pin the rest down. The head must be visible on the home page, and clicking picHead must show UPanelMyAccount. GetNavigationButtonNews clicked at a point inside the button must show UPanelNews. For the view modes, I'll open My Pictures, find the _uListView inside the panel shown, and click the sub-title bar's thumbnail and detail buttons in turn. I'll assert DisplayMode after each click, so both directions are checked rather than only the first switch.

The tests lean on a few things that still need a look. The navigation bar's child must really be named "uEjectImageControl1" so Controls can find it by key. Program must keep Application_ApplicationExit static and non-public, or the reflection lookup returns null. The EULA decline path must route to the home page as the test assumes. Because the head's visibility now depends on the lock, the head test also quietly checks that the lock is released outside the first-run panels.